The value-reading API in ArithmeticOperators uses mismatched names. The pointer accessor reads through one family of method names, while the dynamic-value interface and the binary operators use different, partly unreadable names for the same reads. Callers have to know which kind of value they hold before they can read it. I want one consistent, readable set of read method names that works the same on boxed values and on memory-backed accessors. The reading behaviour itself must stay exactly as it is.

PointerAccessor overrides a set of Read* members from ArithmeticOperators.AccessorBase, from ReadInt16 through ReadUIntPtr, and each reads raw memory with Marshal. ReadUInt16 casts the short and keeps the bit pattern. ReadChar takes one 16-bit code unit. ReadSingle and ReadDouble reinterpret the raw bytes in machine byte order with no numeric conversion. The native-int reads branch on IntPtr.Size to pick 4 or 8 bytes. The dynamic-value interface the operators consume uses an As* vocabulary, with AsNativeInt and AsNativeUInt for the pointer-sized reads. So the accessor is the odd one out.

I'm renaming each override to its As* counterpart, with ReadIntPtr becoming AsNativeInt and ReadUIntPtr becoming AsNativeUInt. The bodies stay untouched, so behaviour does not change. I considered keeping the Read* names and adding As* wrappers that forward to them, but that leaves two names for every read and keeps the confusion alive. AccessorBase's abstract or virtual declarations have to be renamed in step, or these overrides won't compile. Any other accessor subclasses and call sites that still use Read* need a look too. Probably AccessorBase is meant to satisfy IDynamicValue directly once the names line up; I still need to confirm that.

A test should pin down that the rename changes no results. Writing -1 as an Int16 and reading it through AsUInt16 should still give 65535. A stored float's bytes should round-trip exactly through AsSingle, and the same for doubles through AsDouble. AsNativeInt and AsNativeUInt should read 4 bytes in a 32-bit process and 8 in a 64-bit one, so the test needs to cover both bitnesses if the harness allows it.